The guided second-stage run has no test coverage. A player who has finished tutorials 1, 11 and 21 goes from home into the adventure and picks stage 2. The tutorial then has them pick a helper, drag its card into place, and take the rice ball, which is the only item that can be chosen. If this breaks, new players get stuck partway through the tutorial. I want a test that plays the whole path and confirms three things: the guide pages appear in order, the item purchase goes out, and the game-start request carries the stage, the item and the helper.

The existing tests already drive a GameRun from home with a save in which chosen tutorials are done, using PlayerWhoHasDone and canned replies for StageList and AreaList. They check the outgoing requests with run.server.GetLastRequest and the page order with AssertPagesInOrder. The nearby test asserts that TutorialSave carries tutorial 21. So the next step for a player who has done "1,11,21" is stage 2, and nothing exercises that step yet.

On the helper page the player has to pull the helper's card up to its place; tapping the card is not enough. GUIDED_THROW already sits next to the other constants as a named gesture, so I'll add a second named drag constant for the helper. It goes from the card at 330 550 to the spot at 330 800 over 10 steps, with a doc comment tying it to tutorial 31's helper page. A named constant reads better than an inline literal and matches the file's existing pattern.

The script has to go through the whole flow: the play button, area 01, stage 02, the guts play button, selecting button_1, the drag, and next. After that it touches through the item pages. It taps button_card_item_1 before button_card_item_0 on purpose. That way the run shows that the first, locked choice does nothing and only the rice ball gets picked. I'll put dumps at each page so a failure can be located. The ordered pages are the helper-from-friends text, the items-make-training-easier text, and the choose-then-depart text.

The test should pin down several things. ItemBuy should be exactly a single itemId, 15101011. The GameTutorialStart request should contain stageId 13101102 and the item list right before a helper object with friendCode 100000 and mstCharaId 10004101. Those helper values probably come from GameRun's default friend data, so I should check them there before relying on them. I'm asserting on substrings rather than the full body so the test doesn't depend on unrelated fields.